Clicking a bot entry in the team setup list goes through an unreadable alias, MJCDLKAKOBM, on TeamSetupScreen. The screen already exposes OnBotClick as its real handler. Callers should use that meaningful entry point, and the redundant alias should go, so the selection flow is easy to follow.

Two click handlers in ListItemView do the same thing. Each reads the item's sibling index from its RectTransform, gets TeamSetupScreen from the ServiceLocator, and calls MJCDLKAKOBM(siblingIndex). That method is only a one-line wrapper that forwards to OnBotClick(index), so the odd name adds nothing but indirection. I'll have both handlers call OnBotClick directly, which OnBotClick's visibility must allow, and then delete the MJCDLKAKOBM wrapper from TeamSetupScreen. Behaviour stays identical because the same index reaches the same method.

BIEAMKBKAMB is another forwarder to OnBotClick, and it stays for now; I'll check what still calls it before touching it. I'm also dropping the unused NKAIAICOHKP skin wrapper, but only after a project-wide search confirms nothing references it. A test should click a list item at a given position and assert that OnBotClick receives that sibling index, so the selected bot matches the clicked row.